Confirming the create-project, edit-project, create-playlist, import and transfer-songs dialogs in the main window has to reliably apply the change the user asked for. The main view model currently checks for a different "confirmed" result than the one these dialogs probably report, so a confirmed dialog can silently do nothing. Separately, the path-splitting helper forces every caller to pre-initialise a variable it only ever overwrites. Its behaviour, and that of its sibling helpers, is also not pinned by any tests. We want confirmation to work consistently and the helper contract to be clear and covered.

In the main view model, each dialog is opened with ShowDialog and then checked with `handler.DialogResults == DialogResults.OK`. Only then does it call ProjectHandler.HandleProjectChange (Create or Edit), PlaylistHandler.HandlePlaylistChange, start the import, or start the transfer thread running Mp3ListagoController.UpdatePlaylist. The confirmation value those dialogs set is probably Yes rather than OK. I still need to check each dialog view model's handler to be sure. If it is Yes, every one of these branches is dead and the user's confirmation is dropped.

I could make each dialog report OK instead. But the view models and the shared handler are the single source of what "confirmed" means, and the rest of the code probably uses Yes. So I'd rather align the five call sites in the main view model to `DialogResults.Yes`. The edit-project branch also requires `IsCurrentProjectFolderReady()`, and that condition stays as it is. I have to update all five consistently. If I miss one, it leaves exactly the silent no-op I'm trying to remove. I also need to grep for any other `DialogResults.OK` comparisons in the project.

While I'm in these paths, `HelperMethods.LopOffLastItemInPath` takes its file name as `ref string`. It always assigns it and never reads it, so `out` states the contract honestly and stops callers from having to seed an empty string. Changing the signature means every caller has to move from `ref` to `out`. That covers the two in the main view model (reading an m3u and listing other playlists), the one in the playlist-folder loop in another view model, and the single-argument overload in HelperMethods itself. Any caller I overlook will fail to compile, which makes the sweep self-checking. The existing `string path = String.Empty` initialisations become redundant but harmless.

Tests should pin the helper's behaviour before anyone touches it further. LopOffLastItemInPath should return `C:\Music\Rock` with file name `001-A - B.mp3` for a normal file path. It should treat a trailing backslash as no separator, so `C:\Projects\Party\` yields `C:\Projects` and `Party`. A bare name with no backslash should give an empty root and the name back as the file. ContainsIllegalCharacters should accept an ordinary name and reject each of `/ ; * ? " < > |`. IsMp3FileExtension should ignore case, accepting `.MP3` and rejecting `.m3u`.